When a datastore value for a bit control overrides it, the value is matched against the control's labels. If the false label contains the true label, as "inactive" contains "active", a value of "Inactive" sets the bit to 1. It should set the bit to 0. The bit should end up in the state the data actually names.

The current code checks bitEntry.TrueBitLabel first. The test is a case-insensitive substring check, so the true label wins whenever the value contains it. The comment says a value containing both labels maps to "1". With TrueBitLabel "active" and FalseBitLabel "inactive", the value "Inactive" contains "active", so it returns "1". The false label never gets a chance.

Swapping the order alone would only move the problem: a true label that contains the false label would then break. So I give an exact match against the false label top priority. I trim both sides and compare case-insensitively. A match returns "0", and it only runs when FalseBitLabel is not blank. After that, the existing substring logic runs as before, so every other value resolves the same way as today. I also update the comment to describe the new rule. A test should load an attribute valued "Inactive" with true label "active" and false label "inactive", apply the override to a bit that starts at 1, and assert that the bit becomes 0.